The shared fixture arrays in `TilingData` have names that say nothing about what they hold. `EdgeTable`, `TemplateSets` and `AlternateSets` give no hint that they are the vertex list for the gift-wrap test, the rectangle sets for the create-tiles test, and the rectangles for the L test. Anyone reading `Wrapper` or the pipeline has to trace each use to learn this. The arrays should be renamed to match their purpose, without changing their contents.

`TilingData` holds three static readonly arrays of `Tuple<int, int>`. `EdgeTable` is a flat list of points. `TemplateSets` is three groups of four corner points, each an axis-aligned rectangle. `AlternateSets` is two more four-corner rectangles. The only consumer I am updating is `Wrapper`, which exposes them as `testGiftWrap`, `testCreateTiles` and `Ltest`. So the data is really test input for gift wrapping, tile creation and the L case. The current names describe none of that: nothing about `EdgeTable` is a table of edges, and "template" and "alternate" are meaningless here. I will rename them to `GiftWrapVertices`, `CreateTilesRectangles` and `LRectangles`, so each name matches its `Wrapper` property.

The other option is to drop the `Wrapper` properties and read `TilingData` directly. That would change the public surface other code probably relies on, so I keep `Wrapper`'s property names and only change the field each one reads. The arrays keep their element values and order, because the tests depend on them exactly. `Wrapper` has to be updated in the same change. I still need to search the project, including any F# callers, for other uses of the old names. A test should check that `testGiftWrap`, `testCreateTiles` and `Ltest` still return the same sequences they did before.